When the menu scene starts again, for example after a reload, the menu's handlers for coins, gems, the utility counts, energy and stamina stay attached to the static events. They then run twice, or run on a menu that no longer exists. The menu also fails to start when the character scene setting is missing, and a state change throws when the Muneris controller is absent. The top score also looks different before and after a new high score. I want the menu to start cleanly without those services, to leave nothing attached when it goes away, and to always show the top score in the same format.

The menu subscribes to its static events in addListeners. Most handlers are named methods, and removeListeners detaches them. The handlers for PlayerData.OnCurrencyChanged, OnGemChanged, the three utility counts, OnEnergyChanged, GameController.OnStaminaChanged and GlobalSettings.StaminaPerGameChanged are different. They are anonymous lambdas added inline, and a lambda cannot be removed unless I hold a reference to the exact delegate. So every time the menu is built, eight more handlers pile up on events that outlive the scene. Each keeps the old menu alive and calls changeProperty on it. The currency and gem handlers also re-check the continue price in the askForContinue state, so that work runs once per stale copy.

I could rewrite the lambdas as named methods. Storing each delegate in a field as I assign it is a smaller change: the bodies stay exactly where they are, including the continue-price logic. I'll add one Action<int> field for each integer event and one Action<float> field for each float event, assign them inline with the subscription, and remove all eight at the end of removeListeners. If addListeners never ran, the fields are null. Removing null from an event does nothing, so that path stays quiet. The same leak exists in other classes, such as the energy views, the blackout controller and MissionsController's sound-volume handler. Each needs its own matching unsubscribe when destroyed, or a restart still leaves handlers behind.

In Start, a null GameCharSceneSetting is only logged. The next three lines still dereference it for the Google Play, Facebook and GameCircle flags and throw, which cuts Start short. Returning early would skip the properties that come after. Instead I'll make each flag false when the setting is missing, by checking for null before reading the info. The log stays, and its comment will say the flags are false without the setting. Caching the setting in a local would read better, but a null check inline keeps the change small.

HandleGameControllerOnGameStateChanged calls MunerisController.GetInstance() with no null check, for the ads flag on every state change and for offers and corner mode on the menu screens. I'll apply the same rule there: a missing controller gives false for bool_muneris_has_ads, bool_HasMunerisOffers and bool_isCornerModeEnabled. In the corner-mode expression the null check has to come first. The later MunerisController.GetInstance().HasCornerVideo() call then only runs after the check has passed, because && stops at the first false.

The top score is stored unpadded in Start but as ToString("D4") in HandleGameControllerOnNewHighscore, so the label's format changes after the first record. I'll use "D4" in Start too. A score with more than four digits prints all its digits under D4, so only short scores gain leading zeros. The comment in the high-score handler should then say the two now agree.

For tests, the key check is a restart. Start the game, count the handlers on each static event, start again with the save kept, and require the same counts. That catches any class that still leaks. I'd also like a case that starts the menu without the Muneris controller and changes state, expecting false flags and no script errors. A similar case without the character scene setting should expect the three social flags to be false.